The main activity and the materials screen are hard to read and easy to break. The storage-settings round trip is matched against a bare request code of 101. The connection page is fetched from the pager by a bare index of 0. Click and dialog handlers use throwaway parameter names such as a/b, or/er, and escaped keywords like @as, @do, @if and @in. I want named values used where the meaning already exists in the app, and ordinary sender/args names in the handlers. Behaviour must stay exactly the same: same request code, same page, same actions.

Right now the activity-result handler checks `requestCode == 101` to detect the return from the storage settings screen. If access is missing, the activity closes. Both `UpdateConnectivityList` and the device-connection path call `_pageAdapter.GetItem(0)` and test whether the result is a `PageConnectivity`. The connection path first stores it in a separate `fragment` local. The comment explains that page 0 is the connection page because it is added first. The `Page` enum is already used by `SelectTab`, so I want the pager lookups to go through `(int)Page.Connectivity`. That depends on `Page.Connectivity` being 0 and on the enum order matching the order pages are added in `SetupViewPager`, which I still need to check.

For the request code I'll compare against `(int)PermissionRequest.Storage`. Its value has to stay 101, or the result check will no longer match the code used when the settings screen is launched. I'll look for the place that starts that request and point it at the same member, so the two sides can't drift apart. Any other bare permission codes can probably move into the same enum. I'm casting the enum in the comparison rather than keeping a loose integer constant, so the request codes sit together under one name.

The lambda renames are purely cosmetic. Across the tab setup and the materials screen, none of the handlers use their arguments except two. `ItemClick` reads `args.Position`. The reset dialog's negative button casts `sender` to `Dialog` and calls `Cancel()`. Those two bodies have to follow the rename. There's no behaviour to test beyond checks that `(int)PermissionRequest.Storage` is 101 and `(int)Page.Connectivity` is 0. A quick manual pass should confirm that tapping each tab, each popup button, and selecting a list item still work.